The change-notifying model classes in EvviTo.Core keep their values in backing fields with meaningless names such as tdn, tdo, tdp, tdq, tdr, tdt and tdu. Nothing in these names says which property a field belongs to. That makes the property setters hard to read and review, and a slip that wires a getter or setter to the wrong field is easy to miss. Each backing field should be named after the property it serves. Every property should keep exactly the same observable behaviour: the same values, the same equality checks and the same change notifications.

Each property here reads and writes one private field through a guarded setter. The setter compares the current field with the incoming value and returns early if they are equal. Otherwise it stores the value and calls OnPropertyChanged with the property's name. ImsStatus, ItcRedReq and Remarks use String.Equals with StringComparison.Ordinal. DeclIgst, DeclSgst, DeclCgst and DeclCess use Nullable.Equals on double?. The logic is sound. The trouble is that the fields are named tdn, tdo, tdp, tdq, tdr, tdt and tdu, so nothing ties a field to its property except the accessor that uses it. The letter sequence also skips tds between DeclCgst and DeclCess, and I can't tell from the names alone what that gap means.

I'm renaming each field to an underscore-prefixed camel-case form of its property name: _imsStatus, _itcRedReq, _declIgst, _declSgst, _declCgst, _declCess and _remarks. The same convention is going into the sibling model classes, such as _id, _ctin and _supplierFilingPeriod, so the codebase stays consistent. I'm not switching to auto-properties. The setters carry the equality guard and the notification, and auto-properties would drop both or need a helper. That is a larger behavioural change than this task asks for. I'm also leaving the string literals passed to OnPropertyChanged as they are here. They already match the property names, and changing them to nameof is a separate decision.

The main risk is pairing a field with the wrong property during the rename. In every getter, every comparison and every assignment, each property must refer only to its own field. I'll check each property on its own. The declarations also change: the field list at the top of this class has to be renamed to match. Any other member that touches the old names, such as constructors, copy methods, serialization hooks, or the partial-class counterparts of this type, still needs a look, because a missed reference will not compile. Anything that reaches these fields through reflection or by serialized field name needs checking too. The properties themselves are untouched, so binding by property name is unaffected.

The existing comments on equality semantics stay valid, because the comparisons don't change. Ordinal string comparison still treats "Y" and "y" as different, and null and "" as different. Nullable.Equals still treats two nulls as equal and null versus 0 as different, and NaN still equals NaN, so assigning NaN twice notifies once.

A test should set each property to a new value and assert that the getter returns it. It should also check that exactly one PropertyChanged event fires with the right name, and that setting the same value again raises nothing. Covering the null-to-empty, case-only, null-to-zero and repeated-NaN cases pins the semantics down. Exercising every property separately would also catch a cross-wired field.